The continuous-draw reward claim talks to ConfigManager and GameFacadeManager through an accessor and member names that other popups no longer use, so it is out of step with them. The rewards should go to the same gold, item and stamina counters as everywhere else, with the same success tip.

Right now, when LianxuChoujiang grants a draw, it calls ConfigManager.Instance.AddTiliValue for itemType 4. It writes gold and the three item counts through CoinNum, yueKaShield, badUpgageType and yueKaZhixianSpeedup, then reports with LogInfo. The sibling popups (LibaoUI, MeiritehuiUI, MeiriQiandaoUI) are moving to GetInstance() with belongs, currItem1–3 and tili, and they show feedback with openTipTxt. This file has to follow or it will drift from them.

I'll map gold to belongs, l/d/x to currItem1/2/3 in the same order LibaoUI uses, stamina to tili, and LogInfo to openTipTxt so the player actually sees "成功领取". The other files use plain assignment where the counters are meant to increase, so these setters probably add. I still need to confirm that in ConfigManager, or stamina will be overwritten instead of topped up. The mapping of l, d and x to dash, shield and lightning also needs a check. A test should claim a draw and assert that each counter rises by its amount and that the tip appears.